The peek-preview code in the main view model is harder to read than it needs to be. One call spells out a long tail of unexplained literal flags and a number, and another uses fully qualified type names. The code should be tidied with no change in behaviour.

The peek builder calls HitCollector.Collect with twelve positional arguments. After the subtitle argument it passes null, then false, false, false, then 2d, then false. Nobody can tell what those literals mean, and the comment already says only subtitles matter before a run. I want to keep just the first false and drop the four trailing values. That only works if Collect's later parameters are optional and their defaults match what is passed today. I still need to open Collect's signature and check each default against the values being dropped, the numeric 2d most of all. If any default differs, the peek results change quietly, and I would rather name the arguments than risk that.

The explorer launcher spells out System.Diagnostics.Process and ProcessStartInfo in full. I am shortening these to Process and ProcessStartInfo, so I need to confirm the file has a using for System.Diagnostics and that no other type named Process is in scope. A test should check that the peek for a subtitle-only item gives the same hit set as before.